The light, transition, audio and tutorial test classes each carry their own copy of the same small helper: spawn one component on a fresh object, set its fields before it wakes, and hand it back. The copies go by different names (Make, Args, Action, or inline code), so the suites read inconsistently and any fix has to be repeated four times. These suites should share one way of making such objects and loading named scenes. The light test should also assert only the shader and material values it actually sets out to cover.

Right now LightTests derives straight from World and defines a private static Make<T> that calls Spawn with the type's name and Add<T> with the field tuples. TransitionTests has the same body under the name Args<T>. MusicAndSoundTests calls it Action<T> and also owns Load for registering and loading a scene. TutorialTests writes the Spawn/Add pair inline inside Show. That is one helper written four ways.

I'm pulling it into an abstract HeldWorld that sits between World and these suites. It holds a protected Make<T> with the existing body, the Load helper, and a small Option setter for the options manager. I'm keeping the name Make because LightTests already uses it, so its call sites don't change at all. The only edit to the light class for the shared helper is the new base class and dropping the private copy. I considered putting these helpers on World itself. But they are only useful to tests that hold hand-built scene objects, so a narrower base keeps World lean. The other suites need their Args, Action and inline calls switched to Make, and they need to inherit from HeldWorld.

While I'm in the light test, I'm trimming what the second test pins down. The point light no longer sets _hardRadius, and I'm dropping the assertions on _PointLightHardRadius, _ConeLightSourcePos and the material's _BoundsSize. The test then checks point light position and color, cone dropoff and lateral dropoff, _BoundsOrigin, and the cutaway globals. Those still need to come out exactly as written after one UnityHost.Step(). Before I settle this, I should check that nothing else relies on the removed assertions.